The clock control's code is harder to read than it should be. Its summary comment says it "provides functionality to show notifications", which is wrong: the control shows the local time, the server time and the offset between them. The file also relies on one-letter aliases, E for the resources and M for System.Math, and the offset message builder nearby uses cryptic locals such as n, u, a1 and a2. I want the comment to say what the control does and the code to use plain, self-describing names. Behaviour should not change; this is purely about readability.

The ClockControl file currently imports Milaria.Services.Forms.Properties.Resources as E and System.Math as M. Someone reading E.Title or M.Max has to go back to the using block to learn what they mean. The class summary is also misleading. It describes notifications, but the control shows local time, server time and their offset, so the comment was probably copied from another control and never corrected. In the file that formats the offset message, the result is assembled from n, u, a1 and a2. Those names tell you nothing about which piece is the amount, the unit, the prefix or the ahead/behind direction.

I plan to drop both aliases. I'll import the Milaria.Services.Forms.Properties namespace and refer to Resources directly. System is already imported, so Math.Max resolves without any alias. One alternative is to keep an alias with a longer name, such as Res. That still adds an indirection and gains nothing, because plain Resources doesn't appear to clash with anything here. It's worth a quick check that no other type named Resources is visible in this namespace; if one is, the short name becomes ambiguous. The designer-style initialisation lines then become Resources.Title, Resources.Separator and Resources.SyncButton, and the padding computation in the sync panel layout uses Math.Max.

In the message formatter I'll rename the locals to amount, unit, prefix and direction. The expressions and the interpolation order stay exactly the same. The threshold of s > 3599 still picks "1" with MessageHourMore. A negative src still picks MessageAhead, and anything else picks MessageBehind. The string is still laid out as prefix, space, amount, space, then unit followed immediately by direction.

Since none of this should change behaviour, testing only needs to confirm that. The formatted message for a sub-hour negative offset, for a positive offset, and for offsets exactly at and above 3600 seconds should be identical before and after. The sync panel padding should still come out as x = 57 and y = 4 for the designer's 294 by 39 panel, and clamp to 0 when the panel is smaller than the button. Loading the control should still show the title, separator and sync button images.